Several test classes each build a scan engine the same way, and each keeps its own private empty rule provider, with slightly different rule pack values from class to class. Test engine construction should live in one place so the test classes stop drifting apart and the wiring changes in one spot.

In EngineTests, ScanAsync builds a ScanEngine from a private EmptyRules provider, the physical file system, TimeProvider.System and NullLoggerFactory. That EmptyRules returns a RulePack with "1" and "hash". SecretsAndScaTests has its own copy that uses "1.0.0" and "test-pack-hash". PipelineTests, RulesTests and SignaturesTests repeat the same constructor call with a YAML or custom provider. The copies already disagree on the pack values, and any change to the ScanEngine constructor has to be made in every file.

I'll put a static helper next to TempDir in the shared test support. It gets Yaml(), NoRules() and Create(provider), and it holds the only EmptyRules, using the SecretsAndScaTests values. The GitHistory tests here probably never look at the pack version or hash, but that still needs a look. After that I drop EmptyRules and the logging using from this file and call the no-rules engine. The other classes switch over the same way, and the existing tests should pass unchanged.